Print Preview followed by printing does not produce the report correctly. The preview reads the report to its end, so the print that follows does not start again from the top, and a report that ends exactly at a page break gets a blank extra page. Printing after preview should give the full report on the right number of pages. The test machine's report needs to run past one printed page so this can be tested.

The print path shows PrintPreviewDialog1 modally and then calls pd.Print() on the same streamToPrint. By then the preview has consumed the reader. Under Mono the document also stays on the preview's controller. So before printing I rewind the stream, discard the reader's buffer and set a StandardPrintController. In pd_PrintPage, HasMorePages is set whenever the last read returned a line, which asks for one more empty page when the text ends on a page boundary. Checking Peek() against end of input fixes that. A print test is only meaningful if the report has more than one page. The fake registry has only two HotFix keys, so I add 24 more, KB200001 to KB200024, to the test machine.

That extra data changes counts that other tests pin. In this test the expected hotfix count rises from 8 to 32, which means the other sections still supply the remaining six entries. The loop that checks the original eight fixes stays as it is, because they are still present. The hotfix node text in MainFormTests has to say 32 as well. The new print test should check that the preview shows more than one page, that the PDF has that page count, and that the PDF holds the first line and the start of a late line.